When a topic's security setting is cleared, every subscription on that topic, and on any partition topics handled the same way, should be deregistered. Today the code enumerates each topic's subscriber list while deregistering from that same list, so correctness depends on how the enumeration copes with removal. Subscribers may be skipped and left registered. Every client subscribed to the topic must be deregistered reliably.

In the security-reset path, after `existing.setSecurity(null, false)`, the code looks up the `FastVector` of clients for `update.topic` in `topicToSusbcriptions`. It takes `clients.elements()` and calls `deregisterTopic(client, existing)` for each element. The code's own comment says `deregisterTopic` removes the client from that same vector while it is being enumerated. The partition-topic loop has the same shape with `partitionClients` and `deregisterTopic(partitionClient, partitionTopic)`. If the enumeration works by index, as vector enumerations usually do, each removal shifts the later elements down and the next one is probably skipped. Those skipped subscribers would stay registered.

The smallest fix is to enumerate a snapshot. I clone the vector, cast the result back to `FastVector` and call `elements()` on the copy, while `deregisterTopic` still changes the real list. I could loop backwards by index or pull the first element until the list is empty. A snapshot, though, keeps each loop body as it is and does not depend on anything else `deregisterTopic` might do to the list, such as dropping the map entry once it is empty. I still need to check that `FastVector.clone()` gives an independent backing store and not a shared one. I also rewrite the comment so it states that a copy is enumerated, and I apply the same change to both loops.

A test should subscribe several clients, at least three, to one topic and to a partition topic, then trigger the security reset. It should confirm that every client has been deregistered and that none is left in `topicToSusbcriptions`.